When an access request is opened for editing, the payer tree should find the request's owner in his active commonhold by itself and select him, labelled "[P]". Today that does not happen. Separately, grids that bind a Pagador show a meaningless type text where the payer's name belongs.

In TipoPagador, P and A are their own flag bits, 64 and 128. The doc comment says they mark a payer's origin in the tree. A stored PagadoresCondominio.TipoPagador probably never carries those bits: the owner row in the portal test is saved with 1. So the P and A names the tree labels use have no link to the proprietário and arrendatário values that are actually stored. I would rather make P and A aliases of Proprietario and Arrendatario than add a translation step in the tree code. That keeps one value per role, and the comment should then call them the names of the owner and the spouse in the tree labels. One thing still needs a look: an enum value with two names does not format to a reliable name, so wherever a label is built from the enum, it should say "P" or "A" explicitly.

Pagador has no ToString. A grid cell bound to it therefore formats as the type name. Returning Nome fixes that.

The tree also needs other fixes to reach the owner: the lookup has to filter on Activo rather than Inactivo, tolerate a null BuildingName, and use the Any filter. Tests should check that the selected node reads "[P] " plus the owner's name under the commonhold node, and that the payer cell's FormattedValue is the name.